Bots earn the protect-team-mate bonus wrongly. When a bot attacks someone, it records its own id as the player it attacked, when it should record the player it hit. The point is that damage from a player the bot attacked first should earn no protect bonus. This engine should also send its bonus request through the same network command sender that the other bonus engines and commands use.

OnPlayerAttacked gets two ids. The first is the attacker and the second is the one it hit, even though the parameters are named playerId and attackerId. If the attacker is not the local player, it looks up that bot's IProtectTeamMateBonusComponent in _bonusComponents. It then sets attackedPlayerId to playerId, which is the bot's own id, and stamps the time. So the check that should drop damage from a player the bot already attacked compares against the bot itself and never matches. The fix is to store the second argument, attackerId. I could rename the parameters, but I'll keep this small. I'll rewrite the comment so it states the argument order and explains why the attacked id is kept. Two behaviours stay as they are: attacks by the local player are still skipped, and an attacker that is not a registered bot still throws on the lookup.

The other bonus code (KillBonusService, DestroyedCubesBonusEngine, CubeDestroyBonusTracker, HealSelfCommand) now injects INetworkCommandSender and calls SendNetworkCommand. I'll switch NetworkSender to that interface so ProcessPendingRequests sends ProtectTeamMateBonusRequest the same way, still clearing pendingRequests after the send. I still need to check that the injection container binds that interface, and that nothing else still depends on INetworkEventSender.

A test should pin down three things. After a bot attacks player X, its component's attackedPlayerId is X and not the bot's id. Damage from X then earns no protect bonus. Pending requests are sent once and then cleared.